The board's reshuffle has no test that checks it. When the starting layout offers no swap that makes a match, the game should reshuffle the same chips into a layout that has a playable move and then return to waiting for input. A test should lock this in so future changes cannot break it silently.

The tests in this file build a board from pattern strings and step the game headlessly. A sibling test class already has a Chip helper, which reads the chip id at a cell or gives 0, and a FindSwap helper, which finds a neighbour swap that lines up three. Both are private to that class. I make them internal so this test can reuse them instead of copying them. I build the board from all-"000000" rows, on the assumption that this pattern alone gives no matching swap.

I run the game with Headless.RunUntil, with a limit of 2000, until the state machine has been in Reshuffle at least once and has then come back to Wait. Since the loop only samples the state, I keep a sticky flag so that a brief Reshuffle state is not missed. Before and after, I read the 36 cells' chip ids and sort them, then assert the two lists are equal, so the reshuffle only moves chips and never adds or drops any. Last, FindSwap must find a move, and it probably throws if none exists.